Several controls on the web-scrape designer window do nothing when clicked. The Execute button, the Back and Forward toolbar buttons, Extract Links (toolbar button and Tools menu item), and Save (File menu and toolbar) have no handlers. Execute should load the address in the combo box, just as Go does. Back and Forward should step through the addresses already visited. Extract Links should show the page's link targets in the XQuery designer. Save should write the scraped page's XML to a file the user picks. Dead buttons make the window look unfinished and leave people without any way to navigate or keep results.

Today btnURL_Click does the real work. It is wired to Go, Open Web Page, Refresh and the View menu's refresh. It trims cboURL.Text, returns if the text is empty, then scrapes the page into m_xmlDocument and shows it three ways. btnOpenXPath_Click opens an XQueryDesignerForm over m_xmlDocument.OuterXml. It seeds that form from txtDiagramXPath when the sender is btnOpenXPath, and from txtHTMLXPath otherwise. Execute, Back, Forward, Extract Links and Save are on the form but have no handlers, and that is the whole problem.

Execute means the same as Go, so I add btnExecute.Click to btnURL_Click's Handles list instead of writing a second handler. Extract Links puts "//a/@href" into txtHTMLXPath and calls btnOpenXPath_Click with btnOpenHTMLXPath as sender, so the designer opens on the HTML path. I reuse that routine rather than building a designer by hand, which keeps the seeding logic in one place. I still need to check whether btnOpenXPath_Click copes with m_xmlDocument being Nothing before any page is loaded.

Back and Forward use cboURL.Items as the history, newest first. I find m_sCurrentURL in the list, add 1 for Back or subtract 1 for Forward, and return if the index falls outside 0 to Count−1. Otherwise I set cboURL.Text to that item and reuse btnURL_Click. There is one edge case. If the current address is not in the list, IndexOf returns −1, so Back lands on index 0 and Forward does nothing. I also need to check whether btnURL_Click moves a visited address to the top of the list. If it does, stepping back would reorder the history as it goes.

Save returns when m_xmlDocument is Nothing. Otherwise it shows a SaveFileDialog filtered to XML, calls m_xmlDocument.Save, and reports "Saved " plus the file name in lblDataFilter. An exception from writing the file is not caught here. The other designer forms are getting their own save and OK wiring at the same time. A test should check that Back at the oldest entry and Forward at the newest do nothing, that Save with no page loaded opens no dialog, and that Extract Links leaves "//a/@href" in txtHTMLXPath.